A settings test in LevelPlayTests returns to the main menu through Home, and then repeats by hand the Play → level selection → Level1 clicks and waits that the GameTest base class already performs. If those timings or scene names change, the copies drift apart. Each step should be reusable on its own from any test.

Today GameTest.ToLevelSelection calls ToMenu and then clicks Play. It waits up to 5 for "_LevelSelection" and runs 0.5 more. The level-entry helper sets Scenes.Level, calls ToLevelSelection, clicks Level1, waits for "_Level00" and returns Scenes.Built. Both helpers always start the game from scratch through ToMenu. A test that is already on the menu, like the one that comes back via Home to "_MainPage04", can't use them, so it copies their bodies. I'll split each helper at the point where the ToMenu part ends. PlayFromMenu takes the Play-to-selection part and SelectLevel1 takes the Level1-to-"_Level00" part, returning Scenes.Built. The existing helpers will call these, so their behavior stays the same.

I'm splitting rather than adding a flag to skip ToMenu because it keeps each step composable and the names self-explanatory. The duplicated block in LevelPlayTests then becomes PlayFromMenu followed by SelectLevel1. Its own clicks and waits were identical to the helpers', so the test keeps the same waits. The remaining tests that use ToLevelSelection or the level-entry helper should pass unchanged. Other test files may have similar copies that still need a look.